The list rebuild can't import MAME games. Its import step always reports failure, so GameList.Entries never gets the games from the configured MAME executable. The rebuild should read MAME's full machine listing and keep every runnable game that is not a device or a BIOS, with its ROM name, parent, description, year, manufacturer, driver status, players, buttons, controls, orientation per screen and refresh rate, plus its source file. Room must be left after the games for the added entries. The year, manufacturer and category lists are built from this list, so they depend on it being right.

Right now ImportMameList is a stub that returns false in the other file, so the rebuild never fills GameList.Entries from MAME. The year and manufacturer lists (UpdateYearList, UpdateManufacturerList), which go through GameValues over GameList.Entries, then have nothing real to work from. I need a real import in MainForm, and I'll delete the stub so there is only one definition.

The source is MAME itself. I'll start AppOptions2.MameFolder + "\\" + AppOptions2.MameExe with -listxml, the MAME folder as working directory and stdout redirected. The XML is large, so I'll stream it with an XmlReader on StandardOutput and not load a document. DTD processing has to be set to Ignore, because listxml starts with an inline DTD and the default settings would reject it. I'll accept both "machine" and "game" as the element name, since older MAME builds use "game". Counts go through SetMediaName every 1000 games so the user sees progress during a slow import.

For each machine element I reset a GameEntry and set RomName and CloneOf. CloneOf falls back to an empty string, and Orientation, Controls and Extra start empty. A machine is skipped if it is an empty element, has isdevice or isbios set to "yes", or has runnable set to "no". The sourcefile attribute is recorded only when the machine is kept, so SourceFiles stays index-aligned with Entries. The entry is added on the matching end element. The empty-element check covers the case where no end tag ever arrives, which would otherwise leave a skip flag and game value that mean the wrong thing. Child elements still overwrite the current game while skip is set, but that is harmless because the entry is never committed.

For field mapping, description, year and manufacturer come from ReadString. Each display element appends one letter to Orientation: V when rotate is 90 or 270, otherwise H. So a game with two screens gets two letters. Refresh is parsed with the invariant culture so a decimal point reads correctly on any locale. Players and buttons come from input. Newer MAME puts control types and button counts on control children, so I take the largest button count seen. Control names are type plus "Nway" when ways is present. They are joined with "," and duplicates are kept out with HasWord. I'll put that logic in a local AddControl so the old attribute on input and the newer control elements use the same path. Status comes from driver.

After WaitForExit I size Entries and SourceFiles to games.Count + 202 and copy the games starting at index 1. Slot 0 stays empty and the [ADD_n] games get room at the end. The rest of the code probably expects that 1-based layout, which is worth checking. The method returns false when no games came back, for example when the listing held no runnable machine, so the caller can stop the rebuild.

A test with a small listxml sample should check these things. Devices, BIOS sets and non-runnable machines are excluded. CloneOf is empty when there is no parent. Orientation is "HV" for a two-screen game with one screen rotated 270. Controls are deduplicated and ways are formatted correctly. Buttons is the maximum across control elements. Refresh parses under a comma-decimal culture. SourceFiles lines up index by index with Entries starting at slot 1. The return value is false when the output has no machines.